The logout confirmation screen is still wired to the old "Valvivo" UI asset set. The generated UI assets and view bindings now use the "Hdm" prefix, so this script no longer matches them. It needs to follow the rename, with the same screen and the same behaviour. It should also drop the unused Tools import, so the project builds against the renamed UI code.

Right now LoginOutViewScript reads its view from UIAssets.Valvivo_LoginOutView.Item2 in OnDisplay. It hooks BackButtonEvent and SureBtnEvent to valvivo_BackButton_Button and valvivo_SureButton_Button. The back handler closes and destroys the same asset. The confirm path tears down the main view's screens, closes the socket, shows the start view, and then nulls UserData.userLoginData and UserData.userData. The UI assets are now exposed under the Hdm prefix, with hdm_ field names on the views, so every Valvivo_ and valvivo_ reference here has to become its Hdm_ and hdm_ counterpart. I'm doing a straight rename rather than adding aliases or a compatibility layer. The sibling scripts (ChangeNamePopUp, BindZFBView, AboutUsView) are being updated the same way, so a plain rename keeps them all consistent.

I have to keep the logout order exactly as it is. The comment says the screens and socket are torn down and the start screen shown before the user data is nulled, so only the identifiers change. I'm also removing the `using Tools;` line, as in the sibling scripts. It is probably unused here, but I still need to confirm that nothing in this file resolves through that namespace. Related files still need a look, because ChangeNamePopUp still references valvivo_UserNameText_Text on the personal info view. To check, confirm the project compiles, that both buttons respond, and that logout still returns to the start view.